In the AR testing state, the red sphere that moves up and down is held in a local variable named `movingAline`. The name is unclear and does not say what the object is. The variable should have a name that plainly describes a moving sphere, so the setup code reads correctly. This sits alongside similar local-name cleanups elsewhere in the project.

Right now the setup in ARTestingState builds four static spheres in four colors. It then builds a red sphere at `Vector3.forward * 5f`, attaches a `PingPongMover` with `offset = Vector3.up * 5f`, toggles it inactive and active again, and adds it to `testObjects`. The local that holds this red sphere is called `movingAline`. That is an odd name for what `CreateSphere` returns, and a reader might think some other kind of object is involved.

I'll rename the local to `movingSphere` at every use inside that method. The variable is local, so nothing outside the method refers to it, and behaviour stays identical. That covers the position, color, mover offset, the SetActive(false)/SetActive(true) toggle, and the order in which the sphere enters `testObjects`. I am not changing the deactivate-and-reactivate sequence, since its purpose isn't clear from here and a rename is not the place to alter it. No test needs new assertions. It is enough that the project compiles and the sphere still moves as before.